Confirmation dialogs are read inconsistently across the view models. Some treat Ok as the answer to go ahead, some SecondaryButton, and the convert-unit prompt BottomButton3. Confirming there probably never reruns the conversion. Every confirmation should go ahead on a single, uniform "yes" answer.

After the convert-unit confirmation, which is shown with DialogButton.OKCancel, the code reruns ExecuteConvertUnit only when the result's Reason is DialogReason.BottomButton3. Any other reason, or a null result, reports completion and stops. BottomButton3 is an unclear reason to expect from an OK/Cancel dialog, so the rerun path is probably unreachable. Elsewhere the same kind of check compares against Ok or SecondaryButton. The root problem is that there is no single agreed affirmative reason. I am standardising on DialogReason.Yes and not patching each site with whatever reason happens to work. That way every caller reads the answer the same way, whatever buttons the dialog shows.

The null-conditional comparison stays, so a dismissed dialog still stops without rerunning. I also have to update the other confirmation call sites the same way: network unravel, duplicate addresses, add-multiple devices, readdress conflicts, import retry, project switch, make network, delete project device, and bridge and network deletion. I still need to check that the dialog service actually returns Yes for the affirmative button of both OKCancel and YesNo dialogs.

A test should stub the dialog service. A Yes result should run ExecuteConvertUnit again. No, any other reason, or null should report completion and not rerun.